The audio service leaks a default-device object every time it checks for the current output device. A poll that finds the same device drops the fresh handle without releasing it, and a switch leaves the old device unreleased. Handles should be released so native resources don't pile up over time.

Right now the refresh calls GetDefaultAudioEndpoint on every pass. If the ID matches _deviceId it just returns, so the new MMDevice wrapper is dropped without a Dispose. When the default device changes, I unhook OnVolume from the old _device's AudioEndpointVolume, then overwrite the field and never dispose the old device either. These are COM-backed objects, so each leaked one probably holds native references until finalization, and a frequent poll makes that pile up.

The fix is to dispose the freshly fetched device before the early return and to dispose the old _device after unhooking its volume notification. The order matters: unhook first, then release. I keep d.ID compared against _deviceId rather than comparing objects, because each fetch returns a new wrapper. Still to check: whether anything else, such as the session rows cleared from Items, keeps a reference to the old device that would break once it is disposed. A test should confirm that repeated refreshes of an unchanged device keep the existing _device usable and its volume notifications firing.